The SSH.NET back end ignores the expected host key hash. A session connects without checking it, and the SFTP channel, which is a separate connection, is not checked either. Tests cannot exercise that back end with a hash. A wrong MD5 or SHA-1 hash should refuse the connection with an AuthenticationException, the same way libssh2 does, so that both back ends behave alike.

Right now the test helper ConnectAsync takes only the back-end name and optional credentials. Both branches call Host() with no argument, so no hash ever reaches either back end. The host-key test calls SshSession.ConnectAsync directly with TestServer.Host(hash), which means it only covers libssh2. Once SshNetSession checks the key in its HostKeyReceived handler and keeps the hash for the SFTP client it opens later, the test needs a way to pass a hash through the shared helper. That lets one theory run against both back ends.

I'm adding an optional hostKeyHash parameter, defaulting to null, after credentials. I'm adding a parameter rather than writing another helper so that every existing caller keeps working. A null hash still means no check, because Host(null) should match today's Host(). I'm passing the hash as a named argument. The test should show two things for both MD5 and SHA-1: a matching hash connects and can use Sftp, and the same hash with one bit flipped raises AuthenticationException.